This library can't build: it holds typed references to QPSSplitLib2, and QPSSplitLib2 itself references this library, which makes a circular dependency. The 6x QMS wrapper still has to create and expose the QPSSplitLib2 hardware and option objects, and still relay diagnostics status. Both assemblies need to build independently.

Right now clsWrap6xQMS declares its fields as QPSSplitLib2.clsHOption and QPSSplitLib2.clsHardware and creates them with New. Its Hardware property also returns the QPSSplitLib2 type. Because QPSSplitLib2 references this library, keeping these compile-time types creates a cycle. The fix is to drop the typed dependency. The fields and the Hardware property become Object, and both instances are created from their class names through NewByName. Callers then reach them late-bound. I still need to look at what NewByName does when the assembly or type can't be found. Anything that uses Hardware with typed members of clsHardware will now bind late, so those callers need a check.

The companion form has the same problem. frmWrap6xQMS inherits QPSSplitLib2.frmDiag, so it has to become a plain Form instead. It will host the frmDiag it creates by name, set curHDW on it late-bound, and hook UpdateStatus by reflection. A test should check that the wrapper builds its hardware object and hands it back through Hardware.